The value-conversion helpers in the McDatabase library wrap already-typed values in a second, identical cast, such as casting an int to int or a string to string. This is noise that makes the conversion logic harder to read. It should be tidied so each branch reads as a single conversion, with no change in behaviour.

Right now the helpers that turn a database object into a long, an int or a string test the runtime type with `is`, then unbox with a cast and cast the result again to the same type. Examples are `(long)((Int64)obj)`, `(int)((int)obj)` and `(string)((string)obj)`. Int64 and long are the same type, so the outer cast does nothing. The same holds for the int and string cases. The double branches really do convert, through `(long)((double)obj)` and `(int)((double)obj)`, so those stay as they are. Dropping the redundant outer cast leaves the unboxing exactly as it was. The int branch of the long helper still widens implicitly on return, and the fallbacks of 0 and "" are untouched.

The same helpers exist in another file in this namespace with the same pattern, so I'm cleaning both the same way to keep them matching. I'd rather not merge them here, since that is a larger refactor. Existing tests of these converters should pass unchanged. Useful cases would be boxed Int64, boxed int, double truncation, string, and an unrelated type falling back to the default.